The stage-loading code that reads levels from JSON is hard to follow because its helpers use one-letter parameter names. In the tile reader a single `t` stands for the JSON tile entry, while `enumOf<T>` has a type parameter `T` right beside a value `e`, so it is easy to confuse them when adding or changing a tile kind. I want these names to say what they hold: the tile entry and the JSON element being queried. Stage loading must behave exactly as it does now. This is about readability only, with no change to results.

The loader walks the "goals" array and then the "tiles" array of a stage document. It hands each tile entry to `addTile`, which reads "x" and "y" and switches on "kind". For a ball it builds a `BallTile` from "type" or "color", sets its bomb if there is one, and sets its special flag, then adds it to `cfg.lstBallTiles` and returns. An "Invisible" entry becomes a plain `TileBase` in `cfg.lstInvisibleTiles`. Every other kind builds its tile subclass from named fields, gets an optional direction, and goes into `cfg.lstTiles`. Two small helpers do the field reads. `num` gives an int or 0 when the field is missing. `enumOf<T>` parses a string into an enum or gives `default(T)` when the field is missing.

The trouble is naming, not logic. Inside `addTile` the parameter `t` appears dozens of times, often several times on one long line such as the `SpaceTile` or `BallTile` construction. There it reads like a throwaway and says nothing about the JSON tile entry it holds. In `enumOf<T>` a lowercase value sits next to an uppercase type parameter `T`. C# keeps them apart, but a reader skimming the code has to stop and check. The `e` in `num` and `enumOf` is just as uninformative. The loop variable in the stage-building method is also `t`, so the same vague name stands for the same concept in two places.

I'll rename the tile parameter and the loop variable to `entry`, since that is what the doc comment already calls one item of "tiles". The helpers' parameter becomes `element`, which matches its type, `JsonElement`. I considered `tile` for the entry, but `addTile` already has a local `tile` for the built `TileBase`, so that name would clash and mix up the input with the output. `json` was another option, but `entry` reads better next to the doc comment. I keep `value` as the out variable because it already reads fine, and renaming it would widen the change with no gain.

The renames are purely local. `num`, `enumOf` and `addTile` keep their signatures apart from parameter names. They are static helpers, and callers pass arguments by position, so nothing outside them should be affected. It is still worth a quick search for any call that uses named arguments such as `e:` or `t:`, which would break. I also need to make sure `element` and `entry` don't shadow a field or another local in the enclosing class. If one did, a silent shadowing would be worse than the current names. Every use of the old name has to change together, or the code won't compile, so the compiler catches anything I miss.

Behavior must stay identical, including the quirks. Missing numeric fields still give 0, missing enum fields still give the default, and each tile kind is built from the same fields in the same order. The direction check after the switch and the early returns for "Ball" and "Invisible" are left alone. I am not changing control flow, types or the JSON field names.

For verification, the useful test loads a stage document that uses every tile kind once. It should include a ball with "type" and one with "color", a bomb, the special flag, a tile with and without "direction", and a "Space" pair. It then checks the contents of `lstBallTiles`, `lstInvisibleTiles`, `lstTiles` and `lstClearGoal`. If that output matches what the loader produced before, the refactor is confirmed to be naming only.